When one element sits inside two other same-kind elements, the same-kind-inside check does not report both pairs. Only the first pairing is handled properly; the second goes wrong. Each containing pair should be reported once, so every overlap is visible.

`ExistTest` dedups pairs through `re`, a dictionary keyed by a single element id whose value is that element's one partner. The first time a pair is seen, both directions are added with `re.Add`. Once 11 is paired with 10, the key "11" already exists. A later pair involving 11 then goes wrong in one of two ways. Either `re.Add` hits a duplicate key and throws, or `TryGetValue` finds "10", sees it is not the new partner, and returns false without recording anything. The root problem is that an id can only remember one partner.

I'll key the dictionary by the ordered pair, id1 + "|" + id2, and store both orders. Then a reversed pair is still recognised, and one element can take part in many pairs. I'll use indexer assignment rather than `Add`, so a repeat can never throw. I'll also update the summary comment on `re`.

The test adds a column 15 that overlaps 10 and holds 11. It asserts that `SameKindInside` lists exactly "10,11" and "15,11", which pins both the order and that no duplicates appear.